In WorldSelectionBTNPrefab, the parameters of MStart and a local in the petal display code have cryptic names, such as "v", "wN" and "completenumber". This makes it hard to tell what each value means: the button's text, the world number for the animator, or which petal object to show. These should be renamed so the code reads clearly. Behaviour must not change.

MStart takes a string `v`, which it writes into `_WorldText.text`, and an int `wN`, which it passes to `_Anim.SetInteger("worldNum", ...)`. The short names say nothing. The text is probably the world's numeral label, so I'll call the string `numeral`. The int is `worldNum`, which matches the animator parameter name exactly. In the star display code, `completenumber` holds `Mathf.Clamp(numberOfStars-1, 0, 2)` and is only used to index `completedPetals`. The comment above it already describes it as a petal index, so `petalIndex` fits.

This is purely a rename. The clamp bounds, the `numberOfStars <= 0` branch that activates `completedPetalsDefault`, and the listener wiring all stay as they are. Callers pass these arguments by position. Since C# also allows named arguments, I still need to check the rest of the project for any call that uses `v:` or `wN:`. No other file changes, so I expect there are none. No new test is needed. Existing behaviour for zero, one, two and three or more stars should be unchanged.